Several tests set up a blank scene the same way: they reset the game, register a do-nothing scene builder under an ad-hoc name ("Parts", "Rules") and load it. This setup is copied around and risks drifting. Tests want one shared, consistent way to start from fresh state with an empty scene.

This test class has a private static Scene helper. It calls Play.ResetGame, sets EngineHost.SceneBuilders["Parts"] to an empty lambda, then calls EngineHost.LoadFirstScene("Parts"). The user-id test does the same three steps inline. The Match constructor does them too, but under the name "Rules". The copies don't all name the scene the same, for no reason. A future change to how a bare scene is set up would have to find every copy.

I'm moving the sequence into Play, beside ResetGame and Boot, as EmptyScene. It uses one fixed scene name and has a short doc comment. Then I'm deleting the local Scene helper and calling Play.EmptyScene from the singleton and character-logic tests, the user-id test and Match. Other callers probably exist and still need a look. A local helper per class would just move the copying around, and Play already owns game reset, so that's the natural home. The only change in behaviour is the scene name. No test should depend on it, but I'll check that none reads "Parts" or "Rules" back. The existing tests, like the singleton keeping its first instance and character logic spawning its prefab, should pass unchanged.